Importing the operational part of an emergency plan from a JSON file whose content is literally `null` ends in a null reference. That reference is only swallowed by a catch, so the failure looks like a crash path and not a normal outcome. A JSON null should be handled cleanly as an empty set of positions.

Right now the import checks whether the JSON text is empty and notifies the user if it is. It then runs JsonConvert.DeserializeObject<List<ImportFromJsonPosition>> on the content. When the file contains the literal `null`, that call returns null, not a list. The next call, positions.ToDictionary(n => n.Id), then throws an ArgumentNullException, which the surrounding catch absorbs. The comment even documents this as expected behaviour, which is misleading and relies on an exception for a predictable input.

I'll coalesce the deserialization result to a new empty list, so `null` flows through as zero positions and ToDictionary produces an empty dictionary. I'll also rewrite the comment to match. Duplicate Ids still make ToDictionary throw and get caught below, and I'm leaving that unchanged. I could add a separate null check with its own notification, but treating null like an empty list is simpler and keeps the rest of the flow the same. A test should feed `null` and assert that no exception reaches the catch and that no positions are imported.